The input pull-up and pull-down options for a connector read and write the wrong bits of their "A Flags" CV. The two options are addressed through types whose names say nothing about which bit of the byte they cover, so it is unclear which bits they touch. Each option should map clearly to its own bit of that CV, so that toggling one never disturbs the other or the remaining flags.

Right now `ConnectorInputPullUpPullDownCv` builds two `ConfigurationVariable` entries on the same CV. The CV number is 259 plus the low byte of `ConfigurationVariableOffset`, with the high byte passed as the second argument. The two entries differ only in type: `eConfigurationVariableType.bPullUp` and `bPullDown`. Those names don't say which bit of the "A Flags" byte they address. The same problem shows up elsewhere in the project. CV 12 radio and the CV 115 SUSI send options use types like VALUE60, VALUE70, VALUE18 and Byte8 where a single bit is meant, and I'm switching those to explicit `Bit0` through `Bit3` as well. For consistency I'll do the same here and give pull-up `Bit6` and pull-down `Bit7`.

I'm not adding new special-purpose enum members, because the generic bit types already express "one bit of this CV" directly. That keeps every bit-flag accessor uniform. The CV number, offset split, names and defaults stay as they are, and so does the trailing `true` flag. I still need to check that the two bit positions match the decoder's documented A Flags layout. A test should confirm that, for an offset such as 0x0105, the CV is 264 with 1 as the second argument. It should also confirm that setting pull-up changes only bit 6 and setting pull-down changes only bit 7, with the other bits of the byte left intact.